The reader tests copy the same small helpers from class to class. The Topaz test class has its own way to split a command's output into lines, to open a book by its title in the library listing, and to put a book into the shared data folder and remove it again together with its settings file. The store test class has its own copy of the line splitting. Every new test class that drives the reader has to copy these again, and the copies can drift apart. These helpers should live with the shared reader fixture so that every test class uses one version, with no change to what the tests check.

Today the Topaz test class has four private helpers. `lines` splits text on newlines, drops empty entries and trims a trailing carriage return. `command` runs a line through `reader.Command` and splits the output the same way. `open` finds the library line whose text after ". " starts with the title followed by " |", then sends "open" with the number before the first dot. `add` writes the bytes into `reader.Folder` and sends "refresh". It returns a nested `Added` object whose Dispose sends "close", deletes the book and its ".mbp" settings file, and refreshes again. The store test class has its own private `lines(command)` that does the same splitting. None of this belongs to either test. It only uses the fixture, so it should live on the fixture.

I'll move it to `ReaderFixture` as public members. `Lines(string line)` runs the command and returns the non-blank lines. `Open(string title)` does the library lookup using `Lines`. `Add(string file, byte[] book)` writes the book into `Folder`, refreshes, and returns a public nested `ReaderFixture.Added`. The fixture needs `using System.Linq` for `Select`, `First` and `ToArray`. I could have made extension methods, or a base test class that both test classes inherit from. But the helpers only touch `Command` and `Folder`, which the fixture already owns, so instance methods there are the plainest choice and need no inheritance. I won't add a separate raw `lines(text)` splitter, because every caller splits the output of a command. Folding the splitting into `Lines` covers every use.

`Added` keeps an internal `path` field and an internal `settings()` method. The Topaz tests still call `book.settings()` to check whether the ".mbp" file exists, so that has to stay reachable. Internal is enough as long as the tests and the fixture build into the same assembly, which probably holds since they share the namespace. The class itself has to become public because `Add` is public and returns it. The tests then declare `ReaderFixture.Added book`.

For the edge cases I keep the behaviour exactly as it is. `Open` still calls `First`, so a title that is missing from the listing throws instead of failing quietly. The title match still needs the " |" after the title, so "Topaz Reading" does not match "Topaz Reading Two". Dispose still closes the open book before it deletes the file, so the settings written on close are removed too and the shared folder is left clean for the next test. In the truncated-book test, the library listing taken before and after adding a 40-byte header must still match exactly, and that comparison keeps using the raw `reader.Command` text, not the split lines. Nested usings, as in the driver test that adds two books, still dispose in reverse order.

Beyond the fixture, every call site in the Topaz class changes from `command(...)`, `open(...)` and `add(...)` to `reader.Lines`, `reader.Open` and `reader.Add`. The store test class loses its private `lines` and calls `reader.Lines` instead, including in the polling loop that waits for a download to finish. Other test classes that talk to the reader may have similar copies and still need a look. Any `using System.Linq` or `System.IO` that remains in the test files is still needed for other calls such as `Skip`, `Count` and `File.Exists`.

This is a refactor, so the tests pin it down themselves. Every existing assertion should pass unchanged with the shared helpers. That includes the exact lines printed on open, next and close, the settings file staying absent for a refused encrypted book, and the settings file existing after close, which checks that `Added.settings()` still points to the ".mbp" beside the book. The store tests, such as the list paging and the category browsing, check that `Lines` drops blank lines and trims carriage returns just as the old private copies did.